The pinball board has open lanes between each side slope and its flipper, so the ball can drop past the outside of the flippers instead of only through the centre drain. The slopes should lead the ball down onto the flippers, leaving the gap between the flippers as the only drain. The side-hole score markers now sit in the lanes, below the board, and need to move somewhere sensible.

In the loop that builds each side of the pinball, the slope is a box 3.4 wide centred at 7 × side, -17.9, rotated 30 × side. The paddle is 3 wide at 2.8 × side, -22. By my rough estimate, the slope's inner end and the paddle's outer end are well apart both across and down, and that space is the side lane. The SideHole scores are placed at 4.8 × side, -23, inside that lane and below the paddles. To get rid of the lanes I'll make the slope longer, 5.2 wide, and move its centre to 6.3 × side, -18.8 so its inner end comes down toward the paddle. I'll also widen the paddle to 3.4 so the two ends meet or nearly overlap. I'm keeping the 30° angle and the paddle's pivot position so the flipper motion set by Paddle.angle feels the same. I could add a separate filler box between them, but resizing the existing pieces keeps the board simpler.

With no lane left, the SideHole score at -23 would float below the playfield. I'll move it up to 4.6 × side, -19.3, near the slope, and keep its last argument true. The comment that mentions lanes needs updating. I still need to check in play mode that a ball rolling down either slope lands on the paddle and can't slip through a small gap where the slope meets the paddle, especially while the paddle is rotating. I also need to check that the moved score markers don't overlap the BlueArrowBottom markers at -20.5.